On the FGL0103 and FGL0109 screens, LOCAL_AMOUNT is computed from REFERENCE_NO_1, or from REFERENCE_NO_2 when REFERENCE_NO_1 is zero. When one of the two reference columns is blank or not numeric, the amount is ignored and LOCAL_AMOUNT comes out as zero, or as whatever an earlier branch left. The valid reference should still be used, so rows with only one filled reference get the right local amount.

Today the two Double.TryParse calls on REFERENCE_NO_1 and REFERENCE_NO_2 are joined with &&. AMT is assigned only when both parse. If REFERENCE_NO_1 fails, the second parse never runs. A row with a blank REFERENCE_NO_1 and a good REFERENCE_NO_2, or the other way round, keeps the previous AMT, and LOCAL_AMOUNT becomes that value times the exchange rate. The rule that should apply is "use REFERENCE_NO_1, fall back to REFERENCE_NO_2", so one usable number should be enough. I'll make AMT get assigned when either parse succeeds.

The obvious fix is ||, but that still short-circuits. If REFERENCE_NO_1 parses to 0, REFERENCE_NO_2 is never parsed. doubleReference_No_2 would then keep whatever it held before, and the ternary would pick that stale value. The non-short-circuiting | runs both parses every time. A failed TryParse sets its out value to 0, so with ref1 unparseable AMT becomes ref2. With ref2 unparseable, AMT becomes ref1, or 0 if ref1 is 0. Only when both fail does AMT keep its prior value. The comment above the check needs to say this.

Tests should cover:
- ref1 blank and ref2 numeric: LOCAL_AMOUNT equals ref2 times the rate, rounded to 2.
- ref1 numeric and ref2 blank: the amount is ref1.
- ref1 "0" and ref2 blank: the amount is zero.
- Both blank: AMT is left unchanged.